The spreadsheet export and import code in SpreadsheetApp is full of noise that makes it hard to read and review. Many private methods start by copying a class field into a local of the same name, such as m_xlFile or m_Proj, and then use the local. Elsewhere there are casts that add nothing. I'd like this boilerplate cleaned out so each method simply uses the instance state directly. Behaviour, the workbook output and import results must stay exactly the same. The point is to make the next round of real changes in these files easier and less error-prone.

Across this class, methods such as WriteDefaultHeaders, CreateActionListName, GetScrollList, CreateStyles and SetCellRangeValueFromString each begin by declaring a local with the same name and type as the field and assigning the field to it, for example `XlsFile m_xlFile = this.m_xlFile;`. The block that builds the attribute and model dictionaries does the same with `Project m_Proj = this.m_Proj;`. The local shadows the field, so every later reference to m_xlFile or m_Proj in those bodies reads the local. That works, but it hides which object is being touched, and a reader has to check whether the local is ever reassigned.

The fix is to delete those declarations and let the existing references bind to the fields. XlsFile is a reference type. Setting ActiveSheetByName or writing cells through the local already changes the shared object. So dropping the copy gives the same result, as long as nothing assigns a new value to the local inside a method. I need to check each affected body for any `m_xlFile =` or `m_Proj =` assignment. If one exists, removing the local would start changing the field, which is a real change in behaviour. From what I can tell these methods only read the name. One method also has `XlsFile xl = m_xlFile;` right after the shadow. I'll leave that alias alone, since it now reads the field directly and renaming it isn't needed for this cleanup.

The companion file gets the same kind of tidying. Lookups like `(CObject)m_nUserTagDictionary[strKey]` and `Enumerable.Contains((IEnumerable<string>)...Keys, ...)` carry explicit casts that don't change overload resolution. I should confirm that the dictionary value type already matches CObject, and that the Keys collections are string-keyed. If so, the casts do nothing.

Edge cases are few. One is thread safety: the locals took a snapshot of the field at method entry. If some other code swapped m_xlFile while one of these methods was running, the behaviour would now differ. That is probably not a pattern here, but it's worth a quick look. Another is the try block in the export path, where m_Proj must still resolve to the field for every later use. There's no new behaviour to test. The best check is an export-then-import round trip that compares the workbook contents, styles, CONTENTS hyperlinks and ScrollData sheet against a known output, plus the import error messages for duplicate user tags and missing areas.